In NetResource, GetPrefab and GetImageFromAB(string) each contain the same loop over the loaded asset bundles, differing only in the asset type. Fold that search into one place so a fix or a new asset type touches one loop. Lookup results must not change.

Right now GetPrefab walks bundleList and calls LoadAsset<GameObject> on each bundle, returning the first non-null hit or null. GetImageFromAB(string) does the same walk with LoadAsset<Texture>. The int overload just forwards to the string version. Beyond the type argument, the two loops are identical. When a third asset kind (audio, materials) is needed, the loop gets copied again, and any change to search order or logging has to be made in every copy.

I'll add one private generic helper that takes the asset name. Its type parameter is constrained to Unity's Object so that LoadAsset<T> compiles and the null comparison uses Unity's overloaded equality. Both public methods will then just call it. The public signatures and the first-match-wins order over bundleList stay as they are, and a miss in every bundle still returns null, so callers need no changes. The one thing to check is that Object resolves to UnityEngine.Object and not System.Object, since the file may import both namespaces.

A test should confirm that a name found in a later bundle is still returned and that an unknown name gives null, for both methods.